Validation messages in the view models are read and written through the view model's own helper methods. They should go through the shared `Messages` object instead. That way the Error and Warning text, the HasErrors and HasWarnings flags, and the change notifications all come from one source and stay in step.

The Error property joins the text of `GetValidationMessages()`. Warning joins `GetValidationMessages(MessageTypes.Warning)`, but only when ShowWarnings is true. `SetMessages(string, IMessageLog, bool)` stores results through an expression-based overload keyed on `this[propertyName]`. The base validation view model already owns a `ViewModelMessages` instance, so storage and queries are split between two mechanisms. I'll make Error use `Messages.GetErrors()` and Warning use `Messages.GetWarnings()`. `SetMessages` will call `Messages.SetMessages(propertyName, validationResult)` directly. The ShowWarnings guard and the OnPropertyChanged calls for Warning and Error stay as they are.

Other places need to move with this. The base class should subscribe to `Messages.Changed` rather than PropertyChanged. HasErrors and HasWarnings should use the GetErrors/GetWarnings names. Callers such as the parameter-validated handler should call SetMessages and not the NotifyPropertyVerification extension. The old helper methods probably become unused, which I still need to check.

A test should set messages for a property and then check four things: Error lists only errors, Warning is empty when ShowWarnings is off, HasErrors agrees with Error, and ErrorsChanged fires.